Silver grade set on a galena ore does not reach the bits tapped from the reverberatory furnace intact. The bits come out with a grade that depends on how many bits drop, not on the ore. Ore, roasted ore, metal and bits should all carry the same silver grade, even when the ore is smelted in mixed batches.

When a hearth item reaches SmeltHours, the code looks up its reverb recipe. It then folds the item's byproducts into moltenByproducts with a weight of 1, while moltenUnits grows by recipe.GetMetalUnits. At the tap, each drop stack gets ByproductContent.PerUnit(moltenByproducts, drops). So the sum is one grade per smelted item, divided by the number of bits in that drop. A single ore with grade 0.3 that yields several bits is diluted. With several ores the result depends on item count and drop size, not on how much metal each ore gave. The fix weights each item's byproducts by its metal units and divides by moltenUnits. That gives a unit-weighted average that every bit inherits. I still need to check how moltenUnits changes around a tap. If it is reduced before PerUnit runs, the average would be skewed unless moltenByproducts is scaled down alongside it.

Bits now carry a silver attribute. The casting-side check should compare only the collectible, so that metal with a different grade can still pour into a partly filled mold. A test should pin the end-to-end path. It sets the grade to 30 with /amsilvergrade, roasts two galena nuggets, checks 0.3 on the roasted ore, then smelts and taps. It then asserts that every ground stack reads 0.3. The existing test helpers need to become internal so that test can reuse them.